Selecting a real-life video by index currently works only through an implicit conversion from int to VideoParcours. That makes assigning a number to the selected_video property look like assigning an object. It also routes the value through a list lookup. Selection by index should be explicit, and the property should pass its value straight through.

Today VideoParcours has an implicit operator from int that fetches get_videos()[i]. Call sites such as the NONE and REMOVE actions in this screen, and the multiplayer RLV table, therefore write selected_video = i. The property setter then searches the video list with Contains and IndexOf to turn the object back into an index before it calls set_selected_video. That round trip is indirect. The int-to-object conversion can also hide mistakes at compile time. I am removing the implicit operator and making the setter pass the VideoParcours straight to rlv.set_selected_video. Callers that hold an index will call set_selected_video(i) themselves.

Without the operator, every int assignment stops compiling. That covers the two cases here, the multiplayer one that uses rlv_real_index[i], and the fallback to 0 where no parcours exists. I should also check whether the object overload of set_selected_video still selects correctly when given a video that is in the list, because the setter no longer does the IndexOf step itself. A test should check that set_selected_video(i) leaves selected_video equal to get_videos()[i]. It should also check that assigning a listed parcours still selects it.